The argument parser tracks whether the command word has already appeared in a flag named `tradesSeen`. That name is misleading: it suggests a link to the `--trades` option, but it really records the command name. The name should say what the flag records, so readers aren't misled.

In the parsing loop, an argument equal to `command` is skipped the first time and the flag is set. A second occurrence falls through. If it doesn't start with "--", it is rejected as a stray word ("лишнее слово"). The flag sits next to `trades` in the same declaration and is called `tradesSeen`, which reads as "the trades option has been seen". It has nothing to do with `trades`. A maintainer touching the `--trades` handling could easily mistake it for a duplicate-option guard and change the wrong thing.

I'm renaming it to `commandSeen` in the declaration and in the skip check. Behaviour does not change: one command occurrence is still tolerated and a later one still goes to the stray-word rejection. The comment above the check already describes this correctly. The existing tests should pass unchanged. If none exists, a test with the command word repeated would pin down that the second copy is still rejected.